The builder orientation self-test (reported as "ui.builder_orient") does not build. Its body calls short helpers to hover a face, mount on top or below, read the rotated up and forward axes, describe the hover state and record a check. Those helpers either don't exist in the method or don't match its calls. The shared helpers they should call take parameter types that don't resolve, and they use a direction name that isn't valid. I want the test to compile and run again, with its existing checks and log output unchanged, so placement-orientation regressions in the hangar builder get caught.

The orientation test keeps `ok` and `log` as locals, plus `px` and `slot`. It calls `Check(name, pass, Describe())`, `Fine()`, `Tilt()`, `Mount(bool)` and a five-argument `Hover(true, new Int3(0,0,0), px, slot, null)`. The helpers in the other partial file take a `ref` parameter of a type named `aqf`, and `NearVerticalLink` takes one named `ask`. I can't tell what those names mean, and they don't resolve to anything usable. `RotatedUp` rotates `Direction.Up`, which is probably not a member of `Direction`. The neighbours use `PosY`, `NegZ` and `PosX`. `RotatedNegX` rotates `NegX`. But the side-mount tilt assertions in the test compare against `Direction.NegZ`, such as "rack_side_up_x" and "turret_side_up_x", so the helper reads the wrong axis. The `Godot.NativeInterop` import also looks unneeded.

I'll give the scope parameters real names: `OrientScope` for the orientation helpers and `LinkScope` for `NearVerticalLink`. `OrientScope` needs to carry `ok`, `log`, `px` and `slot`, because `HoverPickX` reads `a.px` and `a.slot`, and the mount helpers read `a.slot`. I'll rename `RotatedNegX` to `RotatedNegZ` and make it rotate `NegZ`. `RotatedUp` will rotate `PosY`. I'll drop the unused import.

In the test method I'll add local functions at the end that build a scope from the current locals and forward to the helpers. `Scope()`, `Check`, `Fine`, `Tilt`, `Describe` and `Mount` will work this way. `Mount(true)` maps to `HoverPickTop` and `Mount(false)` to `HoverPickBelow`. A parameterless `Hover()` maps to `HoverPickX`, and I'll replace every five-argument hover call with it. I could have rewritten each call site to construct the scope and pass it by `ref` directly. That would clutter every line of a test that is meant to read as a script, so thin local wrappers are cleaner.

One subtlety is how `ok` accumulates. Each call builds a fresh scope, so the helper's `a.ok &= pass` writes to a throwaway copy. The local `Check` therefore returns `pass`, and the callers keep their own `ok &= Check(...)`. That is the only reason the final result reflects failures. `log` is a list reference, so entries added through the scope do land in the caller's log, and the "n=ok" / "n=FAIL(info)" format stays as the helper documents. `Scope()` captures `ok` as it is at the time of the call, which is harmless because nothing reads `a.ok` back.

After the change, the test should compile, and each named check should still assert the same conditions. Side mounts should give fine rotation 0 with tilt `NegZ`. Top mounts should give `PosY`. The gun pod should face `PosX`. R rotation should stick on the same face. Rooms should keep their yaw across remounts. I also need to confirm that `NearVerticalLink`'s callers now pass a `LinkScope`. That probably needs a look wherever the vertical-link check is invoked.